When I add a big-package item, the child item it wraps ends up duplicated. The child is already saved by the packing-item form, and then saving the package copies it again. Saving a package should record the child only once, so that item data stays free of duplicate entries.

In the big-package branch, where rbnItemType.Checked is true, the new commeal record takes ItemMaster's code, name and retail price. It points PackagingCode, PackagingId and PItemId at the child item. It then serializes the child and deserializes it into an ItemCopyMaster, which it adds to the ItemCopyMaster collection. The child has probably already been persisted through FrmAddPackingItem, so this extra copy is a second record of the same item and shows up as a duplicate. The fix is to drop that copy and keep the packaging fields as they are, because those fields are how the package refers to its child.

I choose not to deduplicate the copy later, since the copy has no purpose once FrmAddPackingItem owns saving the child. The else branch stays as it is. I also need to check whether anything downstream reads ItemCopyMaster and expects the child to be there for packages. A test should save a big package and assert that exactly one child record exists and that the package's PackagingId matches the child's Id.